The work-permit rule is split across an abstract data class and a derived rule class. The only reason is a duplicate property that repeats the rule type. This makes the model harder to follow. I want one rule class with its values read through RuleType alone.

Right now the abstract partial WorkPermitRuleData holds RuleType, DiscoveryDate, Minimal, Maximal and the other values. It also has a read-only property named WorkPermitRule that just returns RuleType. WorkPermitRule derives from it and adds the static Null instance. The doc comment explains the split: a C# class cannot declare a member with its own name, so the alias had to live in a base class. The hierarchy exists only to serve that alias.

I'll drop the alias and move the fields into WorkPermitRule, keeping it partial, deriving from BaseObject, and keeping Null. Renaming the alias would still leave two names for one value, so removing it is cleaner. Before doing this I need to check that nothing still reads .WorkPermitRule as a property or refers to WorkPermitRuleData by name. Any other partial parts of WorkPermitRuleData would also have to move over. A test should confirm that WorkPermitRule.Null still reports IsNull and that RuleType, Minimal and Maximal round-trip on a WorkPermitRule.